The generated wrappers that hand PSD value structs back to the host (Color, Rectangle, RectangleF, PointF) still refer to SiApiStruct at its old location directly under Aspose.PyGC. Since SiApiStruct now lives under Aspose.PyGC.WrpValueTypes, these wrappers no longer build. Getters like IColorPalette.GetColor must keep returning boxed structs to the host.

Right now the IColorPalette.GetColor wrapper boxes the returned Aspose.PSD.Color in Aspose.PyGC.SiApiStruct<Color>, then passes it through GenericMarshaler.FromNotNullInstance so the host holds it through a handle. The same pattern shows up in the ColorPalette, OuterGlowEffect, PatternOverlayEffect, PhflResourceVersion3, ArcShape and CurveShape wrappers. The struct type now sits in the nested Aspose.PyGC.WrpValueTypes namespace. Every fully qualified reference therefore has to name that namespace. I could add a using directive or an alias instead, but these files spell the SiApiStruct type out in full, sometimes with global::. Editing only the qualifier keeps each call the same as before.

Nothing else changes. The cast on self, the argument, FromNotNullInstance and both catch paths (PyInterruptContextException returns zero, other exceptions are reported) all stay as they are. Other generated files probably use the old name too, so a repository-wide search is needed. A test should call GetColor across the bridge and check that a valid handle comes back holding the right Color.